The BELTARIA configuration form shows a users grid, but there is nowhere on it to act on those users. An administrator cannot add a user, change an existing one, or remove one from this screen, so user management has to happen somewhere else. The form needs to support creating a user, editing the selected user (with the password changeable only by resetting it), and deleting the selected user after a confirmation. The grid should show the current users as soon as any of these actions succeeds, and service faults should be reported the way the rest of the console reports them.

Today the form's code-behind handles reloading and language switching. Its Reload unregisters the "tabConfig" name before reloading the XAML through LoadComponent. Nothing handles the user buttons yet. I plan to give the markup a named users grid and three button handlers. Once the grid has the name "usersGrid", Reload must unregister it as well, the same way it does "tabConfig". Otherwise loading the component a second time would probably fail on a name that is already registered.

New and Edit can both reuse the existing RSPNewUserForm. Edit passes it the selected UserEntity, and the form itself deals with password changes through a reset. A small ShowUserForm helper sets the Owner to this window and refreshes the users only when ShowDialog returns true, so cancelling leaves the grid unchanged. Edit and Delete do nothing when the selection is not a UserEntity. Delete first asks through BELTARIAMessageBox.ShowQuestion, using the Confirm_Delete_User text with the user's name, and continues only on Yes. It then calls UserService.DeleteUser. An RSPFault FaultException goes to HandleRSPServiceFaultException and any other exception goes to HandleUIException, following the existing pattern. After the call I refresh with RefreshConfiguration(UIConfigType.User, true) whether or not the delete threw, so the grid always reflects what the server really holds.

The Confirm_Delete_User resource still needs a look to confirm it exists and takes one format argument. Tests should check four things: Reload can run twice without a duplicate-name error, Edit and Delete do nothing when no row is selected, answering No makes no service call, and a failed delete is reported and still refreshes the list.